Asking an artifact for its current hack state throws when the artifact has action properties but none of them is hackable by default. Such an artifact should report that it is not hackable, the same answer given when it has no action properties at all.

Right now the method returns NOT_HACKABLE early if ComponentsWithProperty has no ActionProperty entry. Otherwise it flattens every component's ActionProperty instances, keeps those whose defaultHackState differs from NOT_HACKABLE, projects currentHackState and calls First. An artifact whose action properties all default to NOT_HACKABLE leaves that sequence empty, and First throws instead of returning a state.

The smallest fix is to switch to FirstOrDefault, which on an empty sequence yields default(HackableStates). That only gives the right answer if NOT_HACKABLE is the enum's zero member, so I still need to check the HackableStates declaration. If it isn't, I would fall back explicitly to NOT_HACKABLE. I'll also update the comment to describe the empty case. Ordering stays the same, so the first hackable property still decides the state. A test should build an artifact with only non-hackable action properties and expect NOT_HACKABLE with no exception. It should also check that mixing in one hackable property returns that property's currentHackState.